The voucher message rule service cannot yet answer three things the message editing screens need. It cannot say whether a message code is still free. It cannot run an arbitrary query against the current account set and hand back the rows. And it cannot list the receivers that can be linked to a given message object. Without these, the edit view has no way to warn about a duplicate code or to offer the right receiver choices. The service should answer all three.

The service today offers ID and OQL lookups through DTOPersister, FindByIDNoDetail and FindList, plus a SendMessage that only logs. There is already an IsExist(code) check, so the code-uniqueness answer is just its negation. I'll expose it as CheckMessageCodeOnly, which the edit view calls. It should be false for a code an existing rule uses and true otherwise, so the test expects "False|True" for V1 and V2.

For the receivers I could go through DTOPersister, but the answer depends on a join between eap_enum and SM_MessageAssociateInfo, which plain SQL expresses most directly. So I'll use DBSessionFactory.getDBSession().findDataTable. The same call also backs a thin GetDataTable(sql) for callers that need raw rows. I'll pass the message object ID as an SqlParameter rather than concatenating it, and null-coalesce it to an empty string.

The query keeps enum type 236, limited to the fixed IDs 928, 932, 934, 937, 939 and 1512. Of those, it keeps only the items whose associatetype appears for that messageObject with isuse=1, ordered by Position. I'll fill a name → ID dictionary by indexer assignment so that a duplicate name overwrites and the later item wins, and I'll note that in the doc comment.

Edge cases: an unknown or null object yields an empty dictionary, and disabled associations (isuse=0) are excluded. The test should pin exactly that. With 928 in use and 932 disabled for object 7, the result is only {客户: 928}. The view's older GetAccReceiversByMessageObject should probably agree with the new method; that still needs a look.